The inventory UI code is hard to follow because many locals carry meaningless names such as flag, flag2, num, num2, item2 and item3. This matters most in the slot swap and stacking logic, where it is easy to confuse which put result belongs to which slot, or what the stack amounts mean. The goal is to give these locals descriptive names that say what they hold, so the swap rollback, the stacking maths and the slot loops can be read and reviewed safely. Behaviour must stay exactly the same.

The inventory controller has several places where locals carry names that say nothing. In the hold-and-swap path, two booleans start as true and then take the result of sCtrl.AuthPutItem for the selected slot and holdedInventoryController.AuthPutItem for the held slot. If either one is false, both slots are popped again to undo the swap. The drag-to-destination path has the same pattern with componentInParent and originInventoryController. The stacking helper works out how much room the target stack has, caps the moved amount at that, and takes it off the source. There it is called num and num2.

These names are the whole problem. Nothing is broken in behaviour, but reading "if (!flag || !flag2)" tells a reviewer nothing about which put failed. In the stacking helper it is easy to mix up the remaining space with the amount actually moved. So I will rename by meaning. In the hold path the booleans become putToSelected and putToHolded, and in the drag path putToDest and putToOrigin, matching the controller each put goes to. In the stacking helper, num becomes space and num2 becomes amount. The item that comes out of AuthRemoveFullSlot and goes to PerformWithItem becomes removedItem. In the hover code the two GetItem results become selectedItem and holdedItem, so the CanStack check reads in the right order.

I thought about going further, for example pulling the near-identical swap-and-rollback blocks into one shared helper. That would change structure and could subtly change the order of pops and puts, and this task asks for names only. So I keep the control flow exactly as it is and only rename. Likewise I leave item, first and obj alone in those blocks. item and first are passed by ref to TryStackItems, and changing them adds churn without much gain.

The two foreach loops that turn off the place and swap buttons use item and item2 as the loop variable even though it is an InventorySlotUI. Both can be named slot, because each loop variable only lives inside its own loop. In C#, reusing the name in two sibling foreach blocks is fine. I do need to check that no outer local called slot is in scope in that method, or the compiler would reject the shadowing. The same check applies to every new name: space, amount, removedItem, selectedItem and holdedItem must not clash with existing locals, parameters or fields used without a qualifier in the same scope. The existing selectedSlot local sits next to selectedItem with no conflict.

The edge cases are about keeping meaning, not logic. The comparisons stay the same: the count is still greater than space, and the check for fromItem.Count being at most zero is untouched. So does the short-circuit order in the rollback condition and the null checks before each put. Each renamed variable must be swapped at every use. This matters most in the stacking helper, where the item's Count is set to amount and amount is then taken off obj. Missing one of those would still compile if the old name were still around, so I will make sure no old name is left behind.

There are no other files to change, since every rename is local to a method. For tests, the useful checks are the behaviour these names describe. A swap where one AuthPutItem refuses should leave both slots as they were. Stacking a larger source onto a nearly full target should move exactly the remaining space and leave the rest in the source. A full move should clear the source to null. These should pass the same before and after.